The weather generation code is hard to read and easy to break. Several locals are named for the wrong thing: a cyclone's latitude and longitude are called X and Y, its growing strength is called decay, and a tornado's peak speed is called a diameter. Showcase numbers 14 to 18 are written as bare literals. Opaque constants stand in for values the code can derive: the cosine of the centre latitude, and the squall lifetime as a share of its slot. I want the code to read truthfully, with the weather it produces left exactly the same.

This is a cleanup with no change in behaviour. The cyclone stepper walks an eye position in `eyeX` and `eyeY`, but those are latitude and longitude: `eyeX` goes into `Math.Abs` for the recurve band and into the cosine that scales east motion. The value named `decay` grows toward 1 over open sea and is clamped, then multiplied into `peak`, so it is really the storm's strength. `reca` is the recurve weight and `north` is a poleward weight that uses the absolute latitude, so it works in either hemisphere. In the twister builder, `back` is just `c.Thunder`, and `diam` becomes `Speed`, so it is a peak speed in m/s and not a diameter. The nearby comment already says "Peak speed (m/s)". In the squall showcase, `ang` is the time within a 1500 s cycle and `q2` is an east offset in metres. I rename all of these: `eyeLat`/`eyeLon`, `strength`, `recurve`, `poleward`, `thunder`, `peakSpeed`, `cycle`, and `oe`, which matches the other showcases. I also fix the comment that says "land + north" so it uses the new name.

The showcase checks compare `Model.Chosen` against the literals 14, 15, 16, 17 and 18. I want names for these in `Model`, one each for the downburst, tornado, waterspout, cyclone and squall, so the meaning sits in one place. `Model` is another file, so I have to add or confirm those members there with exactly the values 14 to 18. If any value is off, a showcase silently stops appearing. The local `two`, which means the waterspout case, becomes `spout`.

Three places divide by `Math.Cos(-0.0016964600329384882)`. The comment beside the first of them admits this is `CentreLat` in radians. Writing `Math.Cos(CentreLat * Deg)` instead makes the tie explicit, and it stays correct if the centre moves. The risk is a last-bit difference in the double. That depends on how `Deg` is defined, and I need to check it before calling the output bit-identical. A difference of that size is harmless for placing a showcase storm. In the same way, `SquallLife` is the literal 15119.999999999998. That looks like 0.35 of the 43200 s slot computed in floating point, so I write it as `SquallSlot * 0.35`. It probably gives the same double, and it now follows the slot if the slot changes.

The tornado and waterspout showcase sits inside a bare block, with its condition nested one level deeper. I lift the condition out to be the block's own `if` and move the comment above it. This is purely structural: the same fields get the same expressions, apart from the cosine in `Lon`. I drop the old comment about the fixed cosine argument, because the expression now says it directly. I keep the `Math.Max(0.2, …)` guard in the cyclone step as it is. Only the variable inside it changes name.

Other files are getting the same treatment: the world hash seed, the sun position, map row and column, turbulence axes, and the icing airflow. I keep this file consistent with them, but it has no dependency on those names.

A test should pin the outputs for fixed inputs: the same ut, body and seed should give the same cyclone list, with the same Lat, Lon, Speed and Now for each storm. The same holds for the twister list, including Spin and Reach, and for the squall list. Each showcase, 14 through 18, should still appear at its documented positions. That includes the 1.5 km circle for 15, the offset sea track for 16, and the squall line 9.5 km west of centre at the end of its cycle. The test should compare longitudes with a tiny tolerance rather than exact equality, because of the cosine expression.